Test discovery breaks for fixtures that take an enum argument when the user's assembly can't be loaded into the discovering process. Enum fixture arguments should be named from the assembly metadata alone. Nested parameterised fixtures should report their type as Outer+Inner(args), matching non-parameterised fixtures.

Today ArgValueAsString builds an assembly-qualified type name and calls Type.GetType and then Enum.GetName. That only works if the runtime can load the user's assembly. To make that happen, this example program hooks AssemblyLoadContext.Default.Resolving and probes the test directory for name.Name + ".dll". That is fragile. An assembly the process can't load still fails, and every host would need the same hook. The metadata already has what we need: the enum's TypeDefinition has constant fields. So I'll pick the field whose Constant equals the argument value and use its name. That needs no reflection load at all, and the Resolving handler plus the System.Runtime.Loader import here can go.

There is a second issue. The variant format uses the Cecil type's ToString, so a nested fixture would get '/' rather than '+'. I'll use FullName.Replace('/', '+') in both branches. To pin this down, I'll move PlatformTests into a Devices class and update the expected names. A test should also copy the test assembly under a different identity the process can't load, and check that it yields the same names.